Four things in the editor misbehave. On Mono, right-clicking a tab opens its context menu, which closes again at once. Picking a file-list row whose path has no drive letter does not switch to that file's tab. After Save or Convert, the tab still looks modified (red) when it should be back to black. Cancelling the file dialog during Restore Settings leaves File Open without its starting folder and without multi-select. Each of these should behave correctly and be covered by a test so it does not come back.

The `FilesTests` class starts the main form through `Main()`. It shows the form, then polls the private `form_loaded` field for up to 20 seconds, calling `Application.DoEvents()` and sleeping 20 ms on each pass. The new tests need the same poll in other places: waiting for a tab's colour to turn red after an edit, and back to black after a save. So I am moving that loop into a shared `Wait(done)` helper that takes a predicate. `Main()` then calls it, and the new tests can use it too. It has to keep pumping events. A plain sleep would stop the form's handlers from running on the STA thread.

The right-click bug depends on event order. Windows shows the tab's context menu after the strip's MouseUp. Mono shows it before. The `MenuStrip2_MouseUp` handler probably closes `ContextMenuStrip2` on any mouse-up, so on Mono the menu opens and is closed straight away. The fix in the form has to close the menu only on a non-right button. The test copies Mono's order: it shows the menu first, then invokes the handler with a right-button event and checks the menu is still visible. It then sends a left-button event and checks the menu has closed. Invoking the handler directly through `Run` keeps the test the same on both platforms.

For the file list, selecting a row probably works out the file's path from the row text and assumes it starts with a drive letter. A row such as "first.txt…" without one then fails to match any tab. The matching code in the form needs to handle rows with no drive letter. The test opens two files and confirms the second is selected. It sets `FileListBox.SelectedItem` to the row that begins with "first.txt" and expects `tab_num_sel` to return to the first tab. This is the case that fails today.

For Save and Convert, the tab's `ForeColor` goes red when the text changes. After `mnuSave_Click` or `convertWin_Click` it should go back to black. I suspect the save path writes the file but then sets the text again, and that fires the change handler and marks the tab dirty once more. The fix goes in those handlers. The test loops over both handler names. Each time it changes the text, waits for red and asserts it, calls the handler, then waits for black and asserts it. The waits matter because the colour change may be posted rather than applied at once. Without them the check would depend on timing.

Restore Settings opens a file dialog, probably by reusing `CommonDialog1Open` and changing its `InitialDirectory` and `Multiselect`. When the user cancels, it returns before putting them back. The fix has to restore both on every exit path, not only on success. To test this I need to cancel a modal dialog from inside its own loop. A WinForms `Timer` firing every 300 ms closes every open form except the main one. The test calls `Restore_Settings()` and stops the timer afterwards. It then asserts that `InitialDirectory` equals `Dir` and that `Multiselect` is true. The timer approach depends on the dialog showing up in `Application.OpenForms`. That holds for a managed dialog, but I need to confirm it holds for the dialog this code uses. If it does not, the test would hang.

Edge cases: `Wait` gives up silently after 20 seconds, so the assertion that follows it reports the real failure rather than a timeout. The closer timer must be stopped even if `Restore_Settings` throws. A Try/Finally there is worth considering. Every test runs inside `RunSta`, because the forms need a single-threaded apartment.